In the print routine, the barcode generator local is named `bg`, which reads like "background" and hides what it holds. Rename it to something descriptive so the print path is easier to read and maintain. Printing behaviour must stay exactly the same.

The print method builds a list of encoded barcodes with captions. It then creates a `ShortBarcodeGenerator` from the layout's X and Y scale, the caption size, padding, rotation, offsets and the barcode font family, and passes it to `regularPrinter.Print` with the queue, margin thickness and page size. The variable is called `bg`. In a WPF-style codebase that abbreviation most naturally suggests a background brush, not a generator. I want the name `generator`. It matches the type without repeating it, and it reads cleanly at the `Print` call.

This is a pure local rename. The constructor arguments, the `Print` call and the `isLoading` and `PrintCommand.RaiseCanExecuteChanged()` sequence after it stay the same, and the variable is only used inside this method. A longer name like `barcodeGenerator` would be fine but adds nothing here. Existing print tests should pass unchanged, so no new test is needed.